The generated vSphere appliance cmdlets, such as the GetShutdown invoker, do not build. Each one declares its Invoke verb through the wrong PowerShell verb class and imports binding namespaces it never uses. Its XML doc include also points at a path that does not match the documentation file. These cmdlets should compile cleanly and pick up their documentation again.

InvokeGetShutdown declares its cmdlet attribute with VerbsData.Invoke. In PowerShell, Invoke belongs to VerbsLifecycle, so that member lookup probably fails at compile time. VerbsLifecycle.Invoke keeps the exported command name and the ShouldProcess/ConfirmImpact.High settings unchanged, so it fixes the build without touching behaviour. The file also imports EvteTo.Binding.Structures, EvteTo.Binding.Services and EvteTo.Binding.OpenApi.Client.Exceptions. Nothing here appears to use them, and they probably don't resolve, so I drop them and keep EvteTo.Binding.OpenApi.Client.

The doc include path starts at "Api.ApplianceShutdownApi". The base class is generic over EvteTo.Bindings.vSphere.Api.ApplianceShutdownApi, so I change the path to that fully qualified name. I should check it against the node names inside the XML file.

The same template error appears in the sibling cancel and appliance-service cmdlets, so they get the same fix. The console-CLI cmdlet uses VerbsCommon.Invoke and builds its API proxy with a different constructor, so it needs its own look.

A test should check that the assembly builds and that Invoke-GetShutdown is still registered under that name with its ShouldProcess support intact.